Evaluating conditional start rules crashes in two cases: a filter line with no right-hand operand, such as a "Changed" check on a single field, and a filter group with no items. Both should evaluate cleanly instead of throwing, so that workflows still start as configured.

The filter-line resolver null-checks only Left. It then reads filterLine.Right.Source to decide whether the right side is a SharePointField whose BeforeProperty value should be used. A Changed comparison has only a left field, so Right is null and this throws a null reference before the operator is ever looked at. I'll guard the access with a null test. That leaves rightTakeBeforeValue false, which is harmless because Changed never reads the right value. I could check the operator instead, but a plain null test also covers any other operator that arrives without a right side.

The group resolver reverses the items in place and then resolves them as a list. For an empty group, resolving nothing probably fails or returns nothing useful. Returning the group untouched avoids that. Tests should cover a Changed line with a null Right, an empty group, and show that non-empty groups still resolve as before.